Level achievements with a target above 1 never report completion as they happen. The completion callback only has a chance to fire on the first value an achievement ever receives. So a goal like "kill five enemies" reaching its target mid-level goes unnoticed until something else checks. I want the completion notification to fire once, when an achievement's value reaches its target, whether it is set directly or counted up one at a time.

Right now `SetcurrentAchievementValue` and `AddOneAchievement` compare against `targetAchievements` only inside the branch that first adds the item to `currentAchievements`. Every later set or increment just overwrites or bumps the stored value and skips the check. So `OnAchieveComplete` can only fire for a target the first value already meets, which in practice means targets of 1 or less for the counter path. The comments even admit this and point callers at `CheckAchievements`. That is a workaround, and it does not give a live callback. I'll move the comparison out of the first-add branch so it runs after every update, in both methods.

If I kept the `<=` comparison, the callback would fire again on every update after the target is met. So I'll compare for equality instead, which makes it fire once, on the update that reaches the target. For `AddOneAchievement` this is exact, because the count rises by 1 from 1. For `SetcurrentAchievementValue` it means the callback fires when the value set equals the target. A value that jumps past the target deserves a look, as does float equality if fractional values are ever used. `CheckAchievements` is still what the new win panel uses to work out completed targets and rewards, so it stays as it is. Tests should pin down several cases. Incrementing to a target of 3 fires exactly once, on the third call. Further increments do not fire again. A second set call that reaches the target fires. Items with no target never fire.